In the team-creation wizard form, several local variables have meaningless names: `num`, `flag` and `flag2`. This makes the step-navigation validation and the team-creation cleanup logic harder to read than they should be. The surrounding comments already explain what each variable means, but the names say nothing, and a reader has to match comment to variable by position. I want these locals renamed to say what they hold, so the code reads on its own. Behaviour must not change at all, including the sub-label repositioning, step validation and re-enabling the form after a failure.

Three locals in this form carry no meaning. The first is `num`, which holds 18, the one-line height of `StepSubLabel`. If the label's height exceeds it, the label moves up 3 pixels. The second is `flag`. It starts true in the step-3 validation block and is set false when `WizardStep2Panel.ValidateTeamMembersAndMode()` or `ValidateTeamName()` fails, and only when it stays true are the current values cached. The third is `flag2`. It starts false, is set true after the team is created and before the re-enable and `Close()`, and the `finally` block reads it to decide whether to call `PROSet.SetControlEnabled(this, true)`. The comments above each one already describe these roles.

The fix is a pure rename. I'll call them `singleLineHeight`, `bValid` and `bTeamCreated`. The `b` prefix matches the Hungarian style the class already uses in `m_bFirstTimeOpeningStep3` and `m_bMembersChanged`. I considered more involved cleanups: turning 18 into a named constant, or pulling the validation into a helper that returns a bool. I'm not doing either. That would reshape control flow in a form whose validation conditions are already intricate, and the goal here is readability without risk. The comment about `flag2` names the variable, so it has to be updated to say `bTeamCreated`, or it would refer to something that no longer exists.

The edge cases are all about keeping behaviour identical. The validation block deliberately runs both checks even after the first one fails, so each can report its own problem. Renaming must not add any short-circuit. The `bTeamCreated` assignment stays exactly where it is, after the restart prompt and before the re-enable and `Close()`. An exception before that point must still leave the form re-enabled in `finally`, and after a successful close `finally` must not re-enable the form a second time. All the locals are scoped to their methods, so nothing outside this file should reference them. Still, I'll build the project to confirm.

There's no new behaviour to test. Existing coverage, if any, should still pass. A manual check should confirm three things: a wrapping sub-label still shifts up, a failed validation keeps the wizard on step 2, and a failed team creation re-enables the form so the user can retry.